In the poker hand history report, several columns show their raw property names as captions, such as NeedToCallPercent, StackLostPercent and VisibleEquity, instead of readable text. Users reading the report need clear, spaced headers like "Need to call %" and "Real equity" so the columns are understandable at a glance.

These report classes expose plain get-only properties like NeedToCall, NeedToCallPercent, StackLostPercent, NewPlayer, VisibleEquity and RealEquity. When the report renders, a property with no caption override probably falls back to its identifier, so multi-word names come out as run-together camel case. Single-word ones like Equity, Bets, Stack, Role and Combinations already read fine. The codebase already has a DisplayText attribute for column captions, so I will put it on each multi-word property rather than rename the properties or special-case captions in the rendering code. That keeps the data model and any code that binds to these names unchanged.

Percent columns should say "%" in the caption, since the name alone doesn't show the unit. I still need to check that DisplayText is in scope in this namespace and that the report builder actually reads it for these row types. A test should render the report and check that the header text matches the new captions.